The pause panel's localization constants for the community-level name and description are misspelled ("Comunity"). Anyone searching for "Community" misses them, and the typo tends to spread to new code. Spell them correctly without changing which strings the panel shows.

In PausePanel, the two private constants that hold the localization ids 1034 and 1035 are named with "Comunity", a misspelling. They are only used in the branch that runs when levelManager.ComunityLevel is true. There they are passed to Loc.Get to fill levelName and levelDescription, while levelNumber is cleared. Because the constants are private, renaming them touches only this file. I keep the values 1034 and 1035 as they are, so the displayed text does not change.

The LevelManager property ComunityLevel has the same typo. Renaming it would reach into another class and its callers, and maybe serialized data too, which is wider than this cleanup, so I leave it alone. There is no behavioural change to test. It is enough that the file compiles and that pausing a community level still shows the strings for ids 1034 and 1035.